The pin matrix setting panel does not compile. `targetBit` is initialised from `BigInteger.MaxValue`, which does not exist. The name `NodeViewModel` inside the panel also resolves to the wrong type. The panel should build again, with its filter starting at every bit set and its cells bound to the pin matrix's own row/column view model.

The panel starts `targetBit` at `BigInteger.MaxValue` so that the initial filter accepts everything. `System.Numerics.BigInteger` is unbounded and has no MaxValue, so this does not build. The value that means "every bit set" for a `BigInteger` is `BigInteger.MinusOne`. In two's complement its bits are all one at any width, so ANDing it with any `ToBit()` mask gives back the mask. I'll use that and keep a short comment explaining why MaxValue is not available.

The second problem is name resolution. The panel lives in `SettingPanel`, whose enclosing namespace `SystemSetting` has its own `NodeViewModel`. The unqualified name probably binds to that one instead of `PinMatrixSetting.NodeViewModel`, the base class for the Row/Col cells. A namespace-scoped using alias inside `SettingPanel` fixes the binding without touching each use site. Other places that use the name may still need a look. A useful test would check that `targetBit & someEditType.ToBit()` equals that bit.